When a player selects a deck to view, the deck display comes up empty. Opening it for the player's side or the enemy's side should list the cards currently in that side's deck. Any cards from an earlier viewing should be cleared away first.

Right now the select branch resets `isSelect`, clears `deckCard`, stores `cardSide` and finds the "GraveyardDisplay" object. Nothing ever puts cards into `deckCard`, so `firstDisplayCard` becomes `deckCard.Count-1`, which is -1. `DeckToDisplay` is then handed -1 while `deckCard` is still empty. The fix is to fill `deckCard` from the model before the index is computed. I choose the source by `side`: 0 means the player, which uses `GameModel.DeckCount`/`GetDeck`, and anything else means the enemy, which uses `EnemyDeckCount`/`GetEnemyDeck`. This matches how `side` is already stored in `cardSide`.

I also want to call `DeckToDisplay(-1)` before clearing. I'm assuming -1 makes it tear down whatever is on screen, but I still need to check how it handles that index. An empty deck still gives -1 after the fill, so that case has to keep working. A test should open the display for each side and check that the number of cards shown matches the model's count. It should also check that reopening the display doesn't stack old cards on top of new ones.